When no drawing is open in ZWCAD and I insert a symbol from the library dialog, the insert fails and the dialog disappears. It should do nothing and leave the dialog shown, with its selection intact, so I can open a drawing and try again.

Right now the insert handler saves the session settings, calls Hide() on the dialog, and only then reads MdiActiveDocument and calls LockDocument on it. With no document open, MdiActiveDocument is null, so the lock throws a null reference. By that point the dialog is already hidden. The user loses the window for an error they could never act on.

I'll read the active document before SaveSessionSettings and Hide, and return at once if it is null. The dialog then stays visible and keeps its selection. I'd rather do this than wrap the lock in a try or re-show the form after a failure, because nothing has happened yet at that point and there is nothing to undo. The existing early return for the no-selection case just above already works this way. The rest of the insertion still uses the same document variable and keeps it locked for the whole operation. A test should pin down that with no active document the insert neither throws nor hides the dialog.